The Syncfusion Razor components, such as the diagram's SourceDecoratorPivot tag, no longer build against the newer ASP.NET Core Blazor release. RenderTreeBuilder has moved namespaces, and component parameters must now be public. The components need to compile and accept nested child content again on that framework.

SourceDecoratorPivot overrides BuildRenderTree with a parameter typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It cascades itself through a CascadingValue of BaseComponent, and it exposes ChildContent as a protected [Parameter]. The current Blazor framework expects that parameter type from Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. The framework also rejects [Parameter] properties that aren't public, so a ChildContent that isn't public can't receive nested markup.

The fix is to point the override at the Rendering namespace and make ChildContent public. I keep the builder's sequence numbers exactly as they are, as the comment requires. I leave DynamicParent alone: it's a [CascadingParameter], not a [Parameter], so it probably doesn't need to become public. The same two edits apply to every generated component, including the chart and symbol palette classes. A test should check that the component compiles and that nested content placed inside it is rendered.